In the wave manager tree, an item is not recognised when its name contains a backslash, so its level is misread and the item cannot be handled. The component waveform plot also draws its samples with the wrong spacing and its axes do not scale to the data. Both should work reliably.

The two lookup helpers split `treeItem.FullPath` on a backslash and then expect exactly 2 or 3 tokens to decide what the item is. The tree's `PathSeparator` is also a backslash. So a name that contains one, probably a user-chosen wave or segment name, adds an extra token, fails the length check, and the helper returns false. I want to change the separator to a character that is far less likely in a name, the semicolon. It has to change in two places together: the designer's `PathSeparator` for `treeListViewWaveManager` and both `Split` calls. If only one changes, every lookup breaks. A name that contains a semicolon still fails in the same way, so that edge is moved, not gone. A test should check that items with a backslash in their name resolve at both the 2-level and 3-level depth.

For the component plot, I set `DefaultIncrement` to 1 on the plot from `PrepareWaveformPlot(0)` before `PlotY`, so each value sits at a whole-number x step. I am also setting both axes to `AutoScaleLoose` in the designer. I still need to check how that interacts with the explicit `Range` assignments in this branch, which probably take precedence when they are set.